The wing preview panel in the lobby's character settings stores the currently displayed wing in a field named as an "index". The methods that receive a selection also name their parameters as indexes. In fact every one of these values is a wing ID. It keys the item-object dictionary and goes straight into the vehicle data, inventory and model-loading calls. The doc comments already have to warn readers about the mismatch. I want the names in this panel to say what the values really are, so nobody mistakes them for list positions and adds position arithmetic or bounds checks. Behaviour must not change.

The panel tracks which wing is on display in m_nCurrentDisplayWingIndex, which starts at 0. Every use of that field treats it as an ID. OnChange_DisplayWing indexes m_wingItemObjs with it to hide the old preview and show the new one. SetStateButton and OnClick_Select copy it into a local already called nWingID. The option/price refresh copies it into idWing and hands it to GetVehicleState, GetVehicleData and VehicleIDString. InitWing takes nIndex, uses it as a dictionary key and passes it to AcquireUIVehicleModel. It also compares it to 0 to choose the 1.6 scale over 1.3.

So nothing here is a position. The field's own summary comment already says "Holds a wing ID, not a position". The InitWing comment says almost the same. When the comments have to correct the names, the names are wrong. The risk is real: someone who reads "index" may treat the value as a position into an ordered list, clamp it to a count, or step it by ±1 to move between wings. That is only valid if the wing IDs happen to be contiguous, and nothing here guarantees that.

I'll do a pure rename. The field becomes m_nCurrentDisplayWingID. The parameters of OnChange_DisplayWing and SelectCurrentWing become _selectedWingID, and InitWing's parameter becomes nWingID, which matches the locals the file already uses. I'll also drop the redundant parentheses around the field inside the dictionary subscripts. The InitWing comment can then lose its "nIndex is a wing ID" correction and just state what the parameter keys. I'll keep the field's summary comment, since it still records that the value keys m_wingItemObjs and is passed to GetVehicleData and HasVehicle.

While I'm in this code, the TryGetValue out variable named temp gets the name model. It holds the loaded wing model, and "temp" says nothing. I thought about also changing the dictionary key or the flow of the methods, but that would go beyond naming, so I'm leaving it.

Nothing else should need to change. The field is private, and every method I touch is private or takes no arguments. OnClick_Select is public but has no parameters. I still need to search the project for any reflection, serialized-field references or string lookups that name m_nCurrentDisplayWingIndex. It isn't marked for serialization, so I don't expect any. I also want to confirm that no inspector or UnityEvent binding targets OnChange_DisplayWing or SelectCurrentWing by parameter name. Unity binds by method name, so a parameter rename should be harmless.

One edge case stays as it is, and the comment in OnChange_DisplayWing already states it. Because the initial value is 0, the first call needs a key 0 in m_wingItemObjs, which means a wing with ID 0 must exist. Since this is only a rename, a test doesn't need new assertions. The existing behaviour should be pinned down instead. Showing a wing hides the previously displayed object and activates the selected one. Select and state-button logic query the inventory with the displayed wing's ID. InitWing still scales ID 0 at 1.6 and everything else at 1.3. Releasing a model to a CurtainCall requester still reloads the currently displayed wing.